Clicking the convert button on the output step sometimes does nothing: no conversion starts, the button label stays the same, and the wizard does not move on. This probably happens when the displayed label text differs from the fixed English phrase "Convert EML to MBOX", for example in another language. Conversion should start whenever the button is in its convert state.

When the output path is not blank, the handler starts a worker only if `this.SenderFilter` equals the literal "Convert EML to MBOX". If it does not match, nothing starts, the label is unchanged, and the handler still returns without advancing the step, so the user gets no feedback. My understanding is that `SenderFilter` is assigned from `StringResources.ReadString(7048)` in `SetDefaultOptions`, `ApplyModeLayout` and `ChooseOutputPath`, though I still need to confirm that each of them sets it. If the resource text differs from the literal, for instance after localization, the check never passes.

I will compare against `StringResources.ReadString(7048)` so the check and the setters use the same source. The alternative is to make the setters use the literal, but that would break localized labels. I also need to search for other places that compare against the same literal. Within the block, the existing `selectedMode != 20` rule is unchanged, so no output directory is created in that mode. A test should load a resource set where 7048 differs from the English text and assert that clicking the button starts the worker.